The SIGEF table panel's main file refers to its fields through opaque names such as fHD, fHe, fHP, fHp and fgy. It also calls members that other parts of the same partial class now declare under readable names, so the pieces no longer line up. Please bring this file into agreement with the rest of the panel, so the class builds as one and a reader can tell which grid, dictionary or control each line touches. Behaviour must not change: the same fields, tags, tab marks, counts and tooltips, and the same status text.

SigefTablePanel is split across several partial files. The sibling parts have been moving to descriptive names. The field-filling method formerly called A is now FillFields; it iterates over fieldEditors and reads fieldLabels and fieldOptions. The commit path now uses DropUnwritable and RunEdit. A new part declares the sheet keys, the table columns and a RefreshTabCounts that walks tabLabels. This file still speaks the old vocabulary. Reload fetches the document through fgX, indexes fgy for each tab's dot and count, and sets tooltips on _tabButtons. It writes the no-issues message into fHb. The field builders register controls in fHD, fHE, fHd and fHe, and the municipality chips live in fHP with the entry box fHp. As a result the partial class either fails to compile or keeps two names for one thing.

The fix is a careful rename, matching every name to what the other parts already use. fHD becomes fieldEditors, fHE becomes fieldLabels and fHe becomes fieldOptions, because FillFields reads those names. fgy becomes tabLabels, because RefreshTabCounts destructures it that way. The other renames follow the role of each member. fgX becomes documentProvider and _tabButtons becomes tabButtons. fHb becomes statusBar and fHd becomes requiredMarks. The per-grid lane counters in fHF become pairRows. The three section grids fHf, fHG and fHg become idMemGrid, paGrid and reportGrid, and fHH, the container that holds fHg, becomes summaryPanel. The chip panel fHP becomes chipPanel and the typed-entry combo fHp becomes municipioBox. The comment in InputFor that mentions fHe has to follow the rename too, or it will point at nothing.

Reload also calls FillRows, but I rename that call to Rebuild, which I expect a sibling part to declare. I still need to confirm that it exists with a SigefSnapshot parameter. The error count used i.IsError; I switch it to i.Severity == SigefSeverity.Error. The issue type probably exposes a Severity enum now, and IsError may no longer exist. I should check that this counts exactly what IsError counted, so the tooltip's "error(s)/warning(s)" split stays the same.

I am deliberately not touching several short names in this pass: fhh, fHk, fHK, fgw, fgW, fHJ and fHh, plus _summary and _issueList. Renaming them would ripple into parts I am not editing now. Their meaning is also less clear from this file alone. fHK is clamped against the issue count, and fgW picks the lane for a field. Each of these needs its declaration found before it gets a name. Keeping them means the file compiles against the declarations the other parts already hold. I also should not change any logic: AddField's two-lane counters, AddSpan's rule of starting below the taller lane, the "— limpar —" placeholder, and the tag insertion order in RenderTags all stay as they are.

Case-sensitivity is the main hazard. fHG, fHg, fHf and fHF are four distinct fields that differ only in letter case, as are fHp and fHP. A careless search-and-replace would merge them. Likewise fHd and fHD must go to requiredMarks and fieldEditors respectively, and fHe and fHE to fieldOptions and fieldLabels. I check each rename site by role. The grid passed to AddField in the Desenho loop must be the one later added to summaryPanel, and the Border tags removed in RenderTags must come from the same panel that BuildMunicipios hosts in the Border.

For tests, the panel should build. A UI test should then load a snapshot with known issues and check three things. Each tab's count shows the issue total and is blank at zero. The tooltip reports the right error and warning split. Once issues are cleared, the status bar shows "Sem problemas em nenhuma das quatro seções.". A second test should add and remove municipalities through the entry box. It should confirm that the chips render in order ahead of the box and that the value read back from the chip tags matches.